The editor's panels and custom labels measure text widths to size their text boxes and labels, and every measurement obtains a fresh drawing surface from a control that is never released. Building a single descriptor panel can leave dozens of these surfaces behind until the garbage collector gets to them. Rebuilding panels repeatedly can pile up GDI handles and, in a long session, risks running into the per-process handle limit. Every measurement should release its drawing surface as soon as it is done, with no change to how the panels look or how they are laid out.

Today every layout routine in the panel classes calls `Util.MeasureDisplayStringWidth(CreateGraphics(), text, Font)` inline. Each call creates a `Graphics` from the control, uses it once, and drops it. The same thing happens inside the label and checkbox constructors through `this.CreateGraphics()`, and inside `calcCenterLine` sixteen times. It also happens when a panel hands `CreateGraphics()` straight to the builder helpers such as `createStandardTimingLine`, `Bld.createDTDSyncScheme`, `Bld.createDTDTiming` and `Bld.createMonitorRangeLimit`. None of these objects is disposed, so each holds a device context until finalization. That is the cause of the handle build-up.

The simplest fix at the measurement sites is to give `Util` a second `MeasureDisplayStringWidth` that takes a `Control`. It creates the graphics in a `using` block and forwards to the existing overload that takes a `Graphics`. Callers then pass `this` instead of `CreateGraphics()`. The measuring logic stays in the one existing overload, and the arithmetic around each call stays the same, so the computed widths should not change. I could instead open one `Graphics` per build method and reuse it for every measurement. That would save some allocations, but it would mean restructuring each method around a `using` block. With only a handful of measurements per panel, the one-line substitution is easier to review and harder to get wrong.

The builder helpers are different, because they receive the `Graphics` as a parameter. At those call sites I wrap the `foreach` in a `using (Graphics g = CreateGraphics())` and pass `g` in. The using has to enclose the whole loop, not just the call. If any of these helpers is written as an iterator, it runs lazily while the `foreach` pulls items, and disposing the graphics before enumeration ends would break it. I should check how each helper is written, but enclosing the loop is correct either way. Inside the standard-timing line builder, two measurements currently call `CreateGraphics()` even though a `graphics` parameter is already in scope. Those should use the parameter, which removes two more leaks and keeps the helper consistent with what its caller passes.

One edge case is the label and checkbox constructors. They measure their own text before they are parented, and `CreateGraphics` there forces handle creation. The new overload still calls `CreateGraphics` on the same control, so that behaviour is unchanged; only the disposal is new. Another is `calcCenterLine`, which now creates and frees a graphics for each measurement. That is acceptable for eight labels.

Beyond the panel file, the same substitution has to be made everywhere else that passes `CreateGraphics()` into the measuring routine. That includes the label and checkbox classes, the standard-timing panel, the header panel, and the panel with index and hex boxes, which uses `base.CreateGraphics()`. Any call site I miss keeps leaking. A project-wide search for `CreateGraphics()` used as an argument is the right sweep afterwards.

For tests, I want to pin down two things. First, the control overload must return the same width as the graphics overload for the same control, text and font, so layouts don't shift. Second, building and tearing down a representative panel many times must not grow the process's GDI object count without bound. I'll probably check that second point with a handle-count query taken before and after a loop of builds, with a loose tolerance.